In the graduation estimate panel, bachelor and master rows show the further-study rate but leave the further-study headcount field (yjsNumberT) unset. Players can see what percentage went on to higher study but not how many students that is. Each of these rows should also show the count, using the wording that fits its level.

For each estimate row, the code already fills the rate and salary text. In the bachelor and master branches it sets only sxlT, the enrollment-rate line built from the EnrollmentRateDesc text and up_rate. The yjsNumberT field goes unset for those rows. The old comment groups it with the fields blanked for doctor rows, even though up_count is already available next to up_rate. So the fix is to fill yjsNumberT in both the 本科 and 研究生 branches, using up_count.

The label must fit the level. "Went on to a master's" and "went on to a doctorate" read differently, so I'm using graduationDesc5 for bachelors and graduationDesc6 for masters instead of one shared key. Whether those keys hold exactly that wording in the show-desc config still needs a check. I won't touch doctor-row handling in this branch, and the comment changes to describe count plus rate. A test should check that bachelor and master rows each show their own prefix followed by up_count, and that doctor rows still leave both fields empty.